When the report-permission form for a POS group opens and no permission group is selected in the open Nhóm quyền window, the user is warned and the form closes. Before it closes, though, the form has already queried the DM_BAOCAO report catalogue and built its report tree. That query and tree-building are wasted work. The form should check for a selected group first, and touch the database only when there is one.

Right now frmPOS_ON_REPORT_Load starts by running the DM_BAOCAO select through m_getData.GetDataTableBySql. It names the table "dmBaocao", calls loadTViewMain and setEditState(false), and only then looks through the MdiParent's frmGroupPos children for a selected node to fill maNhomQuyen and tenNhomQuyen. If maNhomQuyen is empty it shows the warning and schedules Close via BeginInvoke. The catalogue read and tree fill have already happened by then, for a form the user never gets to use.

The fix is only a reordering. I put the group lookup and the empty-group guard at the top of the load handler, and the catalogue query, loadTViewMain and setEditState after the guard's return. The rest of the handler stays as it is: clearing tviewChild.ImageList and calling loadDsBaocao. I considered adding a separate guard or a flag, but reordering is simpler. The guard already returns early, so everything after it is skipped for free. I'll add a short comment saying the form closes before reading anything. BeginInvoke(Close) still defers the close until after Load, and that is fine because nothing after the return runs.

One thing still needs a look: whether loadTViewMain or setEditState relies on maNhomQuyen being empty or set. They now run with it set, where before they ran with it unset. I expect that to be harmless, but I'll check. A test should open the form with no group selected and assert that it closes with the warning and never builds the main tree. A second test should open it with a group selected and confirm the tree and report list still load.